When the São José dos Pinhais NFS-e service rejects a cancellation, the error messages in its reply never reach us. CancelarNfseResposta maps the ListaMensagemRetorno element as a bare array of tcMensagemRetorno. Deserializing a real error reply probably yields no usable messages, so callers cannot see the Codigo, Mensagem or Correcao the city sent. Error replies should deserialize to an object that holds every MensagemRetorno entry. The same should hold in the other response classes for this city, so rejected requests can be diagnosed and reported.

CancelarNfseResposta has a single choice member, Item. Two XmlElementAttribute entries map it: "Cancelamento" to tcCancelamentoNfse, and "ListaMensagemRetorno" to tcMensagemRetorno[]. When an array type appears in a choice like this, XmlSerializer treats the ListaMensagemRetorno element as the array container. It then expects child elements named after the item type, which is tcMensagemRetorno. The service sends the children as MensagemRetorno, so they probably do not match. The likely result is that the messages are skipped and Item comes back as an empty or useless array.

One option is to keep the array and rename the items with an XmlArrayItem attribute. That attribute does not fit well on an object member that also carries element-choice attributes. A small wrapper type is clearer and matches the schema's shape. I'll add ListaMensagemRetorno in the tipos_v03 namespace, holding a MensagemRetorno array marked with XmlElementAttribute("MensagemRetorno"), and point the choice at it. I'll also update the class summary so callers know to type-test Item against the wrapper. tcCancelamentoNfse and tcPedidoCancelamento also need definitions in this namespace, each with its single child, so that the choice and related members resolve here. Each response namespace keeps its own copies of these types. The ConsultarNfseResposta choice gets the same wrapper, and ConsultarNfseRpsResposta and the lote and envio response namespaces need it too.

Any caller that tests Item for tcMensagemRetorno[] will stop matching after this. Those call sites still need a look, and they should read the MensagemRetorno array inside the wrapper instead. A test should deserialize an error reply with more than one MensagemRetorno. It should assert that Item is the wrapper, that it holds every entry, and that Codigo, Mensagem and Correcao are filled in. A second test should deserialize a success reply and check that Item is a tcCancelamentoNfse with Confirmacao populated.